When a skeleton pulls in nested formula files, whether from a zip entry or from a using path, every referenced file is loaded and turned into an attachment even when its key is already in the formula set. The second load is wasted work, and it can fail on a file that would never be added anyway. A file should only be loaded when it is actually going to be stored.

In both branches of the nested-include lambda, I call FormulaUtils.LoadFile right after resolving parentPath, which is before the key is computed and before the ContainsKey check on _set.Formulas. So an attachment is built for every reference, even though it is serialized only when the key is missing. Between the load and the check, the key may be replaced by the full name when the short name clashes. In the using-path branch there is also the recursive Include(parentPath, false). The loaded object plays no part in any of that. The fix is to drop the early local and call LoadFile inline inside the Add, so it runs only when the key is absent. I prefer this to caching attachments, because the set already acts as the dedup record.

The arguments to LoadFile do not change: (parentPath, zipFileName2, null) for the zip branch and (parentPath, null, null) for the path branch. One edge case is error timing. A bad file that is referenced a second time under an existing key no longer throws. I should check whether any caller relied on that. A test should include the same nested file twice and check two things: there is a single entry under the expected key, and a file whose key is already present is not loaded again. That could be shown with a missing or broken file that no longer causes an error.